The asynchronous calls on this client, such as QueryLicenseUsageAsync, RenameAsync and DestroyAsync, are meant to report back through their matching public Completed events. Today, subscribing a handler to QueryLicenseUsageCompleted, RenameCompleted or the others does not reliably get the handler called, so callers never see the result, the error or the cancellation. Each async operation should raise its own named Completed event when it finishes, with the same arguments as today. The other generated client parts should behave the same way, so that the event-based async pattern actually works for callers.

Each OnXxxOperationCompleted callback has the same shape. It checks a field for null, casts arg to InvokeCompletedEventArgs, and calls that field with a typed args object built from Results, Error, Cancelled and UserState. For void operations such as SetLicenseEdition, Reload, Rename and Destroy it uses the plain AsyncCompletedEventArgs. The fields it checks and calls are dm, dn, dp, dq and so on up to ea, one per operation. Those names are unclear. Nothing ties dn to QueryLicenseUsageCompleted except the order of declaration, and whether each one really is the delegate that the public event adds handlers to still needs a look.

That gap is the problem. A caller subscribes to the public event, for example CheckLicenseFeatureCompleted. If the callback tests and invokes something other than that event's own delegate, the null check fails, or a different target runs, and the completion is silently dropped along with any server error. The fix is to make each callback test and raise the public event named after its operation. Inside the declaring class, a field-like event name refers to its backing delegate, so this.QueryLicenseUsageCompleted != null followed by invoking it is both legal and correct. The mapping becomes dn to QueryLicenseUsageCompleted, dq to CheckLicenseFeatureCompleted, dw to Rename_TaskCompleted, dy to Destroy_TaskCompleted, ea to QueryPerfProviderSummaryCompleted, and so on, one operation at a time.

I could keep the short fields and wire each event's add and remove accessors to them. That leaves two names for one thing and keeps the unclear ordering-based link, which is easy to get wrong again. Naming the event directly makes each callback self-describing and matches the convention the other generated client parts will use as well. The same substitution is needed in the other client parts, such as OnCreateTaskOperationCompleted with CreateTaskCompleted and OnMoveDatastoreFileOperationCompleted with MoveDatastoreFileCompleted, because they share the pattern. The per-operation CompletedEventHandler delegate types also have to exist so the events have matching types. The void operations need handlers that take AsyncCompletedEventArgs, and the others need handlers that take their typed args. After the rename, the old short fields are probably unused, and I should check whether they can go.

Everything else stays as it is. The cast of arg is unchanged, the args classes are unchanged, and Error and Cancelled are still forwarded rather than thrown, so a handler that reads Result on a failed call still rethrows. The void/typed split per operation stays the same: SetLicenseEdition, ConfigureLicenseSource, Reload, Rename, Destroy and DestroyNetwork keep AsyncCompletedEventArgs. When no handler is subscribed, nothing is raised and no exception escapes. Several comments still talk about "dn is set" or "dp is null"; they now describe the wrong name and want rewording to refer to the event.

The main edge case is a mismatch in the mapping. If I pair the wrong event with a callback, the compiler may catch it because the args type differs, but not between two void operations that share AsyncCompletedEventArgs. Reload, Rename, Destroy and DestroyNetwork in particular need to be checked by eye against their method names. A typed operation paired with the wrong event would usually fail to compile, which is a useful guard.

A test should subscribe a handler to one event per kind, such as QueryLicenseUsageCompleted, RenameCompleted and Destroy_TaskCompleted. It should complete the corresponding async call against a stubbed endpoint and assert that the handler runs exactly once, that UserState round-trips, and that a handler on a different operation's event is not called. A failing call should surface Error, and reading Result should rethrow. With no subscriber, the completion should pass without throwing.